The Program class in pptCompress is hard to read because it has redundant casts everywhere. The compression level bounds are cast to int when they are already int literals. The ZipEntry null check casts to object. The StreamReader is wrapped in casts to TextReader and Stream. The StateDataSource is cast to IStaticDataSource, and ToString() is called on a value that is already a string. This noise should go away while the behaviour stays exactly the same.

The constants CompressionLevelMin and CompressionLevelMax are integer literals that are cast to int. The entry lookup checks `(object)ze != null`. The XML branch reads the part with `((TextReader)new StreamReader((Stream)sr)).ReadToEnd()`. The trimmed text goes back in through `zipFile.Add((IStaticDataSource)new StateDataSource(...), zipEntryName)`. Inside the empty-paragraph cleanup, `str.ToString()` is called before the split on "<p></p>". None of these casts changes which method or overload is picked. They only make the real logic harder to see.

I will drop each cast in place and change nothing else. The one place that needs care is the null check. If ZipEntry overloads `==` or `!=`, dropping the object cast would switch from a reference comparison to the user-defined operator. I need to check the ZipEntry type before relying on `ze != null`; I believe it defines no such operator. For `zipFile.Add`, the argument must still bind to the IStaticDataSource overload without the explicit cast. That should hold as long as StateDataSource implements the interface and no other Add overload fits it better. I need to confirm this against the library's overload set. Passing `sr` straight to StreamReader is fine as long as it is already typed as a Stream. Calling ToString() on a string just returns the same string, so the split behaves the same.

The checks should show that nothing changed. A presentation with png parts and XML parts should compress to the same output as before. Empty XML parts should still be left as they are, and "<p></p>" sections should still be dropped.